When the Refresh or Confirm filter is chosen in the branch master search box, the radio-button handler stays subscribed an extra time. Later filter clicks then run the handler repeatedly, and the number of runs grows with each use. Each click should run it exactly once, whichever filter is chosen.

In mSearchBox_RadioButtonChecked the handler subscribes itself again to mSearchBox.RadioButtonChecked before it reads lcFilter from the sender's Content. On the branch for ordinary filters it unsubscribes before it finishes. The else path, taken for Refresh and Confirm, never unsubscribes, which the existing comment admits. So every Refresh or Confirm click leaves one more subscription behind. Later RadioButtonChecked events then call the handler several times, reload the details and subscribe again, and the pile keeps growing.

The smallest fix is to add the same unsubscribe to the else branch, so every path ends where it started. Moving one unsubscribe after the if/else would also work. I keep the existing pattern so the normal branch is left untouched. I also rewrite the comment to describe the new behaviour. A test should click Refresh, then Confirm, then Refresh again, followed by an ordinary filter, and check that the handler body runs once per event.